When field 32 holds an amount and field 33 is empty, the form copies the amount into 33, but the "Zmieniono kwotę" notice points at field 32 instead of the field that changed. Users are sent to the wrong box. The comment on the spouse's editable fields also states the wrong range.

In the validation branch where doc["32"] is above zero and doc["33"] is zero, the code sets doc["33"] to doc["32"] and then calls UpdateErrorMessage with WarningType.Info keyed to "32". The message is keyed to the source of the copy, not the field it modified, so the notice lands on a field the user did not change. I'll key the message to "33". That is the only fix needed; the condition and the copy itself stay as they are. I also need to check whether anything else clears or looks up this info message under "32".

The summary on EnableMalzonek says the spouse's fields run from 18 to 32. Attribute ranges leave out their upper bound, so the range really ends at 31. I'll change the comment to 18 to 31 and leave the code alone. A test should fill 32 with 33 empty, validate, and check that the info entry's field column reads "33".